The system-information helper still reads its localized text from the old Quadcept_ message class, using opaque numbered keys `_468` and `_469` for the "administrator privileges" yes/no values. Other code is moving to the Renrano_ message class and descriptive LM.String names. This file should resolve those texts the same way, so that both the text-report path and the value-collection path still show the right localized administrator status.

This file pulls in `System.Quadcept_` with a static using. It calls the bare `Message(...)` with `LM.String._468` when `ApplicationPath.IsAdministrator` is true and `_469` when it is false. The same pair appears in two places. One is the StringBuilder report, which uses `AppendKeyAndValueLine("AdministratorPrivileges", ...)`. The other is the `SysValue` collection. Elsewhere, callers are switching from `Quadcept_` to `Renrano_`, and some LM keys are being renamed to descriptive names. The numbered entries here should become `Str_HasAdministrator` and `Str_HasNotAdministrator`. If this file keeps the old class name and numeric keys, it probably stops compiling once those members go away.

I change the static using to `System.Renrano_`. At the four call sites I write `Renrano_.Message(...)` explicitly rather than relying on the static import. That makes it obvious which message class is used, and it avoids any ambiguity if another `Message` member is in scope. The true/false branch stays the same. I need to check that the two renamed keys resolve to the same localized text the old numbered entries did, and that no other file still uses `_468` or `_469`. A test should check both branches in both the report and the collection, confirming that the "AdministratorPrivileges" value is a non-empty localized string that differs between the two cases.